Player state (Data, Level, Tutorial and the rest) now lives on a single `Profile` class in `DeadlyRun.Core.Players` instead of a `DeadlyRun.Core.Players.Profile` namespace. The race controller no longer builds against that layout. It needs to compile again, and finishing a race must still push the earned rewards onto the player's profile.

Today this file imports the `DeadlyRun.Core.Players.Profile` namespace and uses its members as bare names. Examples are `Level.Level` for the player level and `Data.PushRewards(rewardEntries)` at the end of a race. Once that namespace becomes a class, the import breaks. Qualifying every use with `Profile.` would work, but it touches many lines for no gain. I'll switch the import to `DeadlyRun.Core.Players` and add `using static DeadlyRun.Core.Players.Profile`, so `Level` and the other bare references keep resolving without edits.

`Data` is the exception. There is a `DeadlyRun.Data` namespace, and this code sits inside `DeadlyRun.Game`. So a bare `Data` probably resolves to that namespace before the static import is consulted, which means the call has to be written `Profile.Data.PushRewards`. The reward UI state reads `Profile.Data.RewardsStack` the same way. It is worth checking the rest of this file for other bare names that collide with a namespace.

A test should finish a race and confirm that the rewards from `CreateRewards` for the player's level and finish place end up on `Profile.Data`'s rewards stack.